Excel formula import trips over two common inputs. Text literals wrapped in typographic quotes (“ or ”), which often come from pasted text, are not read as text. A whole-row range such as SUM(2:3) or SUM($2:$3) with no sheet prefix is not read as a row range. Both should parse like the plain-quote and sheet-qualified forms already do.

In the primary parser, only a straight double quote starts a TextNode through ReadString, so a literal opened with “ or ” falls through to the other branches. I'll accept both curly quotes there as openers. ReadString also needs a look: it has to treat the matching curly quote as the closing delimiter, otherwise the literal never ends.

For rows, the reference code tries MatchRows only when `sheet is not null`. So Hoja!2:3 becomes a row range, but bare 2:3 or $2:$3 drop to the number path, or fail on the `$`. I'll drop the sheet condition and keep the check that the next character is a digit or `$`. MatchRows still decides whether a real row range is there and returns null otherwise. I'll check that it copes with a null sheet, and that a plain number argument like SUM(2) or 2+3 still parses as a number when MatchRows gives up. A test should show that ParseExcel("SUM($2:$3)") yields a CallNode whose first argument is a RangeNode. A curly-quoted string test is also worth adding.